When a group booking is transferred, the updated stay fields (adjusted balance and so on) are passed to the business source form. That form only stores them and refreshes its own grid, so nothing useful comes of the hand-off. The transferred party's record should be printed through the report form, with the updated data and before the record is saved. This should happen on both the check-in path and the reservation path. The guest folio form's transfer should behave the same way, so both screens give the same result.

Both transfer branches in GroupBookingForm currently do the same thing before saving. They call SelectBusinessSource(-1) and SelectReservation(mPartyMainID) on My.Forms.BusinessSourceForm, assign mFieldsExempt to SelectedBusinessSources, and call RefreshDisplay. Those members are a thin partial-class shim. SelectBusinessSource sets _agentId, SelectReservation sets _reservationId, the property just holds the dictionary, and RefreshDisplay calls RefreshGrid. The transferred fields never reach anything that uses them, so the step has no real effect. The branches then save with SaveCheckInRecord(…, 7) and SaveRecord(…, 10) respectively.

I'm sending the same data to the report form through Hosting.MyServices.Forms.ReportForm(). I call SetReportType(-1), SetRecordId(mPartyMainID), assign Fields = mFieldsExempt, and then call PrintReport. This is the same sequence GuestFolioForm2 gets in place of its CheckInCounter hand-off, so the two transfer screens stay aligned. I'm not patching the shim to do something sensible, because it would still be the wrong form. With both callers moved, the BusinessSourceForm partial block can go. I'll search for any other users of SelectReservation, SelectedBusinessSources or RefreshDisplay before deleting it. I should also confirm that ReportForm() hands back one shared instance across the four calls rather than a fresh form each time. If it doesn't, the settings won't carry through to PrintReport.

The ordering stays as it is: the hand-off runs after the balance adjustments to item 128 and before the save. A test should check both branches. Each one should pass -1 and mPartyMainID, pass the adjusted mFieldsExempt dictionary, and trigger printing before the save call. The check-in branch should still save with code 10 and the other with code 7.